When a section's measure IDs are written with spaces after the commas (e.g. "1, 2, 3"), the DisplayOrder filter built for that section gets values with leading spaces. Those measures then fail to match and silently drop out. Measure IDs should be trimmed here, as LoadObjects already trims them, so the spacing in the list does not matter.

This code builds a filter for a child node. Argument {0} is the node's Filter attribute value. Each entry from measureIDs.Split(',') becomes a "DisplayOrder = {n}" clause joined with OR, and the trailing "OR " is cut off with Substring. Each split entry is added to measureArgs exactly as written. So a list like "1, 2" passes " 2" as an argument, and that probably fails to equal the DisplayOrder value. The comment even calls out that, unlike LoadObjects, the IDs are not trimmed here. That mismatch is the bug.

The fix is to trim each measureSel before adding it, matching LoadObjects, and to reword the comment. Placeholder numbering is unchanged, because measureArgs.Count is read before each add. I'm not filtering out empty entries. A trailing comma would still produce a clause with an empty value, as it does today. A test should check that "1, 2 ,3" and "1,2,3" produce the same argument list.